Converting formulas between A1-style and column-number/row-column notation gets several things wrong. Text inside double-quoted string literals is rewritten as if "$AB" were a column reference. Column names with one letter too many are treated as cell references instead of falling back. The absolute column marker '$' is dropped on the second part of some references. A row can be marked relative because of an earlier reference. The extent of each candidate reference is found from the wrong starting point. Conversions should leave string literals untouched and keep absolute and relative markers exactly right.

Going A1 to numbered form, the scan treats each digit run as the end of a candidate reference and works out its extent back over letters and '$'. That extent starts at copyStart, the start of the not-yet-copied segment, rather than at the digit position i, so the extent is probably measured from the wrong place whenever text comes before the reference. I start it at i. The length guard that sends too-long letter runs to column-number rewriting tests lettersEnd - start > 3, which lets one letter more through than the three that ColumnLettersToIndex accepts. Tightening it to > 2 matches that limit. AppendWithColumnNumbers rewrites every '$' followed by letters, including inside string literals. I copy a quoted span unchanged when I reach a '"', clamping it to end if the closing quote is missing or lies past the copied range. Doing this inside the helper covers every caller, not just one path.

Going back to A1, the non-range branch writes the column letters after ':' but never writes '$'. I add it when the column part is absolute: when the next character is not '[', or column is -1. I leave it out when position is firstEnd, where nothing follows. rowIsAbsolute is only ever cleared in that loop and never set back to true, so one relative row makes every later row relative. I reset it to true before the '[' or ':' check.

Tests should cover several cases. A quoted "$AB" must stay unchanged, including an unterminated quote. A three-letter column must still convert, and a four-letter one must fall back. An absolute second column must keep its '$'. After a relative-row reference, an absolute-row reference must stay absolute. A reference with text before it must come out with the right extent.